The current/forthcoming report can show wrong grand totals and subtotals for gross remaining balance, gross amount, gross type, gross advance, balance total, total gross pay and balance gross pay. Values left over from an earlier run or client can carry in. Every report run should start these totals from zero so the printed figures are correct.

At the start of a report run, the code resets the page line counter lnPlineno, the page number lnPageno and tnPageskip before it calls PrintHeader. It does not reset the accumulators, probably fields, that hold the grand and running totals: lnGrandBalGroRem/lnTotBalGroRem, lnGrandGroAmount/lnTotGroAmount, lnGrandGroType/lnTotGroType, lnGrandGroAdvance/lnTotGroAdvance, lnGrandBalTotal/lnTotBalTotal, lnGrandTotGroPay/lnTotTotGroPay and lnGrandBalGroPay/lnTotBalGroPay. If the same instance prints the report more than once, these keep adding to whatever the last run left, and the totals come out inflated.

I will zero all fourteen right next to the existing counter resets and before PrintHeader. That way every run, every client code and every branch code starts clean, and the reset sits beside the other per-run setup. I still need to check whether any subtotal should also be cleared between groups inside a run; that is separate from this fix. A test should run the report twice on one instance and confirm that the second run's grand and running totals match a fresh single run.